Building a TableNode or SummarizationNode by hand is verbose today. Every caller has to spell out a null search condition, sort list, limit and offset even when it only needs definitions and a projection. Simple query trees should be constructible by giving only what matters.

Right now the TableNode constructor takes six positional parameters. These are definesList, projection, searchCondition, sortSpecificationList, limit and offset, all required. SummarizationNode adds postSummarizationCondition and has seven, all required too. Callers that build a plain table or summarization, probably tests and query builders, end up passing a string of nulls. That is noisy and easy to get wrong in order, especially in SummarizationNode with its two adjacent ExpressionNode parameters. The simplest fix is to give the trailing optional pieces a null default. This keeps every existing call compiling and behaving the same. I prefer this to adding overloads, which would duplicate the base call and could clash on null arguments.

Default values in C# are baked in at the call site. That is fine inside one assembly but worth keeping in mind for other assemblies that call these constructors. definesList and projection stay required. I also want to check whether the base class constructor or any other derived node deserves the same treatment, and simplify callers where it reads better. A test should build both nodes with only definesList and projection and confirm that the condition, sort list, limit and offset come out null.